When the batch timer fires, FilesystemChanged handlers receive the live pending dictionary, and it is only emptied after they return. Any change recorded while a handler is still running is wiped out with the batch instead of being reported later, and handlers can see the dictionary change under them while they enumerate it. Handlers should get a stable batch that nothing else touches. Changes that arrive during handling should be kept for the next batch. Without this, sync misses file changes that happen during long handler runs.

Right now the timer callback holds `_locker` only while it scans `_changedItems` and collects entries to drop into `toRemove`. Removing those entries, clearing `Globals.IgnoreSyncFiles` (or resetting `Globals.PathAddedToIgnore`), raising `OnFilesystemChanged` and finally `this._changedItems?.Clear()` all happen outside the lock. `changedItems` is the same dictionary object as `_changedItems`, as the existing comment admits. While a handler runs, the raw event path can take the lock and add entries to that same dictionary. The trailing `Clear()` then throws those entries away, and the handler may also be enumerating a collection that is being written to. The comment telling handlers to finish before returning does not help, because the danger comes from other threads, not from the handler keeping a reference.

My fix is to move the removal of ignored items and the ignore-list bookkeeping inside the lock. Still inside the lock, I copy `_changedItems` into a new `Dictionary<string, WatcherChangeTypes>` and clear the pending one. The event is raised outside the lock with the copy. I keep the raise outside on purpose. Raising it under `_locker` would also keep the batch stable, but every incoming raw event would then wait for the handlers, and a handler that touches the watcher could deadlock. I copy and clear rather than assigning a fresh dictionary to `_changedItems`, so the field keeps pointing at one object and any other code that reads it is not surprised.

Some edge cases need care. The `changedItems.Count > 0` check before raising now tests the copy, so an empty batch after filtering still raises nothing. Because of the aliasing, `changedItems.Remove` and `_changedItems?.Remove` hit the same object. That is harmless, so I leave it. `Globals.IgnoreSyncFiles` and `Globals.PathAddedToIgnore` are now changed while `_locker` is held. Whether other code updates them under a different lock, or none, still needs a look, so I don't introduce a lock-order problem. The header summary and the inline comment about the live batch need rewording, and the old comment after the raise goes away.

A test should start a batch, block inside a FilesystemChanged handler, and record a new change meanwhile. It should check that the handler's dictionary does not gain that item and that the next timer firing delivers it. It should also check that ignored and internal-folder items are still filtered out of the delivered batch, and that the ignore list is still kept or cleared as before.